When an install fails in the package dialog, for example because the requested version or package is not found, the dialog still closes on its own about two seconds later and tells the rest of the plugin that a new plugin was installed. The user loses the error message, and the package list may act on an install that never happened. While an install or uninstall is running, its action button can also be pressed again. A failed operation should leave the dialog open with the error visible, with no "installed" notification. The button should be unavailable while work runs and usable again after a failure.

Today, after the download task finishes, the install handler shows the result and waits 500 ms. It then only checks that the result is not empty or whitespace. The `StartsWith(catchSuccess)` test guards only the "Install finished" message. The `UITimer` that closes the dialog and the `InvokeOnUiThread` call to `uo` run for any non-empty result, so an error string such as "Version 9.9 of package \"Foo\" not found" is treated like a success. Neither the install nor the uninstall path disables `_default`, so a second click can start the same work again.

I will join the two checks into one condition. The closing timer and the `uo` notification then happen only on a success result. Everything else, meaning empty, whitespace or failure, leaves the dialog open with the status text. Another option is to move the timer and the notification inside the existing inner `if`. Joining the conditions does the same thing but keeps the code flatter. It also gives me one natural `else` in which to set `_default.Enabled` back to true.

I set `_default.Enabled` to false as soon as the progress stack appears, in both install and uninstall. On success the button stays disabled, because the dialog is about to close. For uninstall, I re-enable the button only in the branch that shows `client.ErrorString`. A cancelled download probably returns a non-success result, so it should also end up in the re-enable path. That still needs a look.

A test should install a missing version and check three things: the output contains the not-found message, the dialog's `Result` stays false, and `viewModel.Packages` is still empty. It should also check that "Install finished." never appears in the output.